Today a DHW or heating generation unit only takes the demand of its circuits partway through its own storage/environmental step. The DHW unit sums its circuits' operating data and losses there, and the heating unit collects its circuits at the start of that step. So whatever runs earlier, or whatever an edition-specific calculator of the units expects to find already filled, sees empty unit data. Every unit should carry its circuits' weighted demand before any storage or generator of any unit is calculated. That way the editions' unit calculators can rely on it, and results stay the same otherwise.

Right now the main calculation sequence runs the circuit calculations, ending with the chiller and RV heating circuits, and then goes straight into CalcDHWGenerationUnit_StorageAndEnvironmental and CalcHeatGenerationUnit_StorageAndEnvironmental. The DHW method opens with an inline loop over lOP.CircuitRelationDHW. For each relation it looks up the circuit with GetCircuitDHW, skips it if the lookup gives null, and calls CalcOperatingData with the relation's fContribution. It then adds fQ_w.b, fQ_w.d, fQ_w_aux.d_aux and fQ_w_outg month by month, weighted by that contribution, and finishes with AddUpMonth. The heating method calls CollectCircuitsOfHeatingUnit per unit before CalculateNominalCapacity. So the collection is tied to the storage step of each kind of unit.

That tie is the problem. The DHW storage step runs before the heating one, so while the DHW units are being processed, no heating unit has collected its demand yet. Edition-specific overrides of the unit calculators that look at a unit's aggregated circuit data before its own storage step, or across unit kinds, find zeros. The sensible fix is a separate phase: once all circuits are done, every DHW unit and every heating unit collects its circuits, and only after that do any storages or generators start.

To do this I pull the DHW inline loop out into a protected internal virtual CollectCircuitsOfDHWUnit(pBuilding, pUnit), which mirrors the existing CollectCircuitsOfHeatingUnit. The body stays the same; only the unit variable becomes the parameter. In the orchestration, right after CalcHeatingCircuitRV, I loop over pBuilding.UnitDHW and then pBuilding.UnitHeating and call the two collect methods. Then I remove the collection calls from both storage methods, so nothing is counted twice. Because the collect step accumulates with += on unit results and operating data, a leftover call would double the demand. I update the doc comments to say the demand is collected beforehand. Making the new method virtual keeps edition subclasses able to override it, the same way they can override the heating one.

I could instead have moved only the heating collection, or just reordered the storage calls. But that would leave DHW collection inside its storage step and keep the asymmetry. A clear collect-everything phase is easier to reason about.

Edge cases stay as they were. A null CircuitRelationDHW is treated as an empty list. Relations that point to missing circuits are skipped. AddUpMonth still runs even for a unit with no relations. The order within the DHW unit step is otherwise kept: CalculateNominalCapacity still follows the collection, just no longer directly. One assumption matters here. Collection must not depend on anything the storage steps compute, so that pulling all units' collection ahead of CalcDHWGenerationUnit_StorageAndEnvironmental does not change values. For DHW that holds, since the body only reads circuit data. CollectCircuitsOfHeatingUnit was already first in its loop, but it now also runs before the DHW storage step, so I should confirm it reads only circuit data too. I should also check whether the pFirstIteration path calls this sequence more than once per unit without resetting results, because the accumulation was already iteration-sensitive. Edition subclasses that override the storage methods and re-collect themselves would now double-count, so they need a look.

A test should calculate a building with DHW and heating units and compare the unit-level fQ_w.b, fQ_w.d, auxiliary energy and fQ_w_outg against the sum of the circuits weighted by fContribution. The values should match the results from before the change, with no doubling. It should also assert that unit demand is already populated when the storage step starts.